Changing a cache's role from the web manager's bridge details page fails when the bridge is written the way the README shows it: the cache's servers are listed as "host:port" with the cache's client port. The role change never reaches the cache's node. The node should be treated as just the host, so the request goes to that node's management service and the bridge ends up recording the new role. This matters because the README format is what users actually write, and the role switch is the main thing the page is for.

The provider builds the list of nodes for a bridge cache by walking `Config.Servers` and adding each `item.ServerName` exactly as written. Under the README's format the name is "127.0.0.1:<client port>", so every later step that treats the entry as a node address gets a host with a port attached. That port is the cache's client port, not the management port. A management call built from that string probably fails to connect, or reaches the wrong listener. So the role change posted from the details page never reaches the node and never reaches the bridge.

The fix belongs where the node list is built. A server name is read as "host:port" only if it has a colon after the first character and the part after the last colon parses as an integer. In that case only the part before the colon is kept. Anything else is passed through unchanged. I use `LastIndexOf(':')` rather than the first colon so that only the trailing segment is ever taken as a port. I could strip the port in each caller instead, or stop the README from showing ports, but the README format is what users write. One place that turns server names into node names keeps every caller consistent, and the management port then comes from wherever the client normally gets it rather than from the config.

Edge cases follow from that rule. A bare host name has no colon, so it passes through untouched. With `colon > 0`, a name that begins with a colon is not cut down to an empty host. A name whose last segment is not numeric is also left whole, so an unusual name is never truncated. I should still check whether any other code reads `ServerName` as a node address. If it does, it would need the same treatment, and that needs a look across the project.

The existing test's bridge fixture has to become realistic for this. Right now the west cache is passive and points at "127.0.0.1:1", a port nothing listens on. I change it to list `ServiceConfiguration.Port`, which is the cache's client port in the test setup. I also mark the cache active, so there is a real role to switch. The setup and teardown are long: write the bridge config, call `ScanConfiguration`, then delete the file and rescan afterwards. I move that into a private helper that takes a `Func<HttpClient, Task>`, so both tests share the same bridge and the same cleanup in the `finally`. The list test keeps its checks, except that the west cache now shows as active.

The new test pins down the whole path. It loads "/Bridges" and then the details page, and pulls the anti-forgery token out of the hidden input with a regex. It then posts to the `ChangeBridgeCacheRole` handler with the config id, the cache's full name and "passive". It asserts an OK response. That alone does not prove the role changed, so it also rescans the bridge configuration and reads the west cache's `Status` from `TargetCacheConfigList`. It polls for up to 10 seconds, since the bridge probably applies the change asynchronously, and then asserts "passive".

The test therefore needs `System.Net.Http` for the form content, `System.Text.RegularExpressions` for the token, `System.Collections.Generic` for the dictionary, and `System` for `Func` and `DateTime`. It also needs the common util namespace, probably for `ServiceConfiguration`. A small static `Status` helper keeps the rescan-and-find lookup in one place for both the loop and the final assertion.